When SimianTask runs from a build file that sets a report type but names no report file, it fails with a NoClassDefFoundError for au.com.rendaro.simian.SimianTask. It never reports anything. Ant users expect the report on the console when they give no file, as with the command-line tool. The task should print its report to standard output in that case, in the chosen format. The example that plays Ant's part should let someone leave the report file unset, so this path can be tried and tested along with the file case.

When the task builds the output stream for its audit listener, the branch for a missing report file ends in a throw of NoClassDefFoundError naming SimianTask itself. That is a placeholder, not a real outcome. A build file with no toFile therefore dies instead of reporting. The natural default is the console, so that branch should return a ConsoleOutputStream over java.lang.System.out. The other branches stay as they are, including the one that throws for BuildException.

To exercise this I need a way to leave the file unset through the example program. Right now it always calls setToFile with args[1]. I'll treat "-" as "no file" and skip the setter then. Passing "-" keeps the argument positions fixed, so TYPE stays first and the files still start at args[2]. It also keeps the three-argument minimum, and the usage text and header comment should mention it. A separate flag or an optional position would make parsing ambiguous for file lists.

In the tests, the existing XML test starts a dotnet run process inline. A second test would copy all of that, so I'll move the repo search and process launch into a helper, RunExample. It takes the Simian fixture and the extra arguments and returns the exit code plus the combined stdout and stderr. The new test runs the type "plain" with "-" on the same pair of files. It should pin down a zero exit and that the console output, parsed as plain, gives the expected blocks. Because stderr is appended after stdout, any stray build noise on stderr probably lands after the report. The plain reader will need to tolerate that, which is worth checking.